The picture-prestore form is held in a field misspelled `_frmStroeSetting`, and its language-file path in `_frmStroeSettingFile`. Other form fields are spelled correctly, and the typo makes the names hard to search for and jarring to read. Rename them to match the type `FrmStoreSetting`. Behaviour must not change.

The controller's partial-class files all touch the same prestore form field. It is declared as `FrmStoreSetting _frmStroeSetting`, and its resource path is `_frmStroeSettingFile`. This file uses the field in two places: when hardware mode toggles, it pushes `IsDemoMode`, and on shutdown it calls `Close()`. Elsewhere the field is used for creation and event wiring, the language and font refresh, and `HideOtherModules`. The misspelling probably started as a typo and then spread. Searching for "StoreSetting" misses these uses, and the names don't line up with the type or with `STR_STORESETTING`.

This is a pure rename. It is not a wrapper or an alias, because a second name would keep the confusion alive. Both fields are private, so every use is inside this class. The declarations and every reference in all the partial files have to change together, or the build breaks. The only real check is that the project compiles. After that, a manual smoke test should confirm the prestore form still opens, updates its language, and closes on shutdown.